The trail preview test fakes a drag by setting the mouse position and touch array on the input stub by hand, then clears the touches again. Other tests now drive the game through the same action strings the program runs. This test should do likewise, so that it exercises the real input path and stays consistent with the rest of the suite.

Right now PreviewFollowsADragAndHidesWithoutTouches writes Input.mousePosition as (320+284, 568) and sets Input.touches to a single Moved touch. It advances one 1/30 frame, checks that the trail x is 0.5, and then empties Input.touches before waiting again. Since Program.Run is becoming public and Play.Wait and Play.Tap already route through it, I can express the gesture as "drag:604,568". The point is the same as 320+284. That puts the test on the program's own action vocabulary and stops it poking the input stub directly.

The "drag" action probably needs to set the position, put a Moved touch in place for one frame and clear it afterwards. That would let the manual reset go. I still need to check that Program.Run handles "drag" that way. The assertions have to stay as they are: x at 0.5 right after the drag, then inactive at x 2000 after one more frame with no touches.